The enums in BoletoDLL.Boleto.Enums give most values several names. A bank, a layout or a remittance code can each be written in many ways, and some aliases are misleading: CEF_SIGCB and Banese both equal the Banco do Nordeste code. Each caller picks its own spelling, so code that does the same thing reads differently from file to file, and converting a value back to text has no single answer. Each value should have one clear name, and every caller in this slip generation and remittance code should use it. The bank, layout and remittance each caller selects must not change.

This routine sets up the slip generator from the caller's settings. It maps eTipoImpressao to a LayoutBoleto, maps the numeric CedenteBanco code to a TipoCobranca in a switch, fills in the Cedente, sets Sacado.Pessoa by CPF/CNPJ length, and maps eLayoutRemessa.DBT627 to LayoutRemessa. Nearly every enum reference here is an alias, not the main name: LayoutBoleto.ComprovanteEntrega and ReciboFatura, TipoCobranca.BancoBrasil, BancoNorte, BancoSantander, BancoRS, BancoBRB, Viacredi, MercantilBrasil, BancoSafra, and LayoutRemessa.DebitoTerceiros627. The Cedente and Sacado settings use CaracTitulo.TituloSimples, ResponEmissao.ClienteEmite and BancoEmite, and Pessoa.Pessoa_Fisica and Pessoa_Juridica.

The cause is the enum file. TipoCobranca declares several names for each bank code, and some do not belong to their value: CEF_SIGCB, Banese, BanestesAda and BanestesSA are all 4. LayoutBoleto even has Retorno equal to CompEntrega. With aliases, ToString on a value may return any of its names, and readers cannot tell that two differently spelled branches pick the same bank. I am reducing each enum to one name per value: BancoDoBrasil, BancoDoNordeste, Banestes, Santander, Banrisul, BRB, Ailos, CaixaEconomica, Bradesco, Itau, Mercantil, HSBC, Safra, Sicredi and Sicoob for banks. LayoutBoleto becomes Normal, Carne, Fatura and CompEntrega. LayoutRemessa keeps DBT627, and this routine moves to the canonical names of CaracTitulo, ResponEmissao and Pessoa as well.

I could keep the aliases and mark them Obsolete so callers migrate over time. But the enum file is part of this same project, and its callers all move together. A deprecation phase would keep the confusing names alive and leave ToString ambiguous. Removing them means the compiler reports every remaining use. The numeric values stay the same, so stored or passed codes keep their meaning.

Behaviour should not change, and I need to check that for each branch rather than assume it. Case 4 has the comment "Banco do Norte" and the alias BancoNorte, which was 4, so BancoDoNordeste is the same value. Case 85's Viacredi was 85, the same as Ailos. Case 41's BancoRS was Banrisul. The default branch still picks Banco do Brasil. In the emission branch, only an exact uppercase "N" selects ResponEmissao.Cedente; any other value selects Banco. That matches the comment, and I leave the condition alone. The 11-digit check that decides Fisica versus Juridica also stays unchanged. For CaracTitulo, ResponEmissao and Pessoa, I still need to confirm in the enum file that the new names carry the same values the old ones did.

Other callers need the same treatment. Another remittance routine uses longer spellings such as BancoBrasilBBCobranca, BancoBancoItauBBA and CaixaEconomicaSigcb, plus LayoutBoleto.Entrega. A component wrapper uses BNB, AILOS, Caixa and ComprovanteEntrega. Those files and anything else that names a removed alias must move to the single names, or the build breaks. TipoOcorrencia loses aliases too, such as RemessaRegistrar and RemessaBaixar, so remittance code that uses those needs a look. So does anything that parses these enums from text using an old name.

A test should drive this routine with each supported CedenteBanco code and assert that Banco.TipoCobranca has the numeric value of that code, with an unknown code giving 1. It should check that each eTipoImpressao gives the expected LayoutBoleto and that DBT627 gives LayoutRemessa.DBT627. It should also cover ResponEmissao for "N", "n" and "S", and Pessoa for an 11-digit CPF and a 14-digit CNPJ. A reflection test that no enum in the namespace has two names with the same value would stop aliases from coming back.